Saving a wholesale sale fails or gives wrong results in several everyday cases. An empty entry is accepted whenever any stored wholesale transaction exists. A blank godown box creates an empty godown, and a typed new godown is never linked to the sale. A non-numeric round-off, or a reference with no digits, crashes the save. Quotation and order balances count the sale's own saved lines twice on edit. A same-day penalty comes out negative. Saving should reject truly empty entries, link new godowns, tolerate bad input and compute correct quantities and penalties.

The save routine starts with validation. Its empty-entry check tests the grid, vw_wholesales, against vm.vw_wholesales_tran.Count(). That second count is the whole stored view, not this sale, so any existing transaction in the database lets an empty sale through. The right second condition is the form's own line list, wholesales, so the entry is rejected only when both the grid and its lines are empty.

The godown handling adds a godown_master_tbl row whenever cmb_godown.SelectedIndex is -1. That includes a blank box, which creates a nameless godown. The new row is also local to the if block, so nothing ever copies its id onto the sale. I will create it only when the text is not blank. I will also keep a reference outside the block, and after vm.SaveChanges() gives it an id, set wholesales_main.godown_id from it. Setting the id after that save means a later save has to write it. The detail, tax and stock writes further on probably save again, but I need to confirm that a save follows on every path. If not, the link needs its own save.

Several crash paths come from unchecked conversions. If txtid holds an id with no matching row, FirstOrDefault returns null and reading main_type throws. Yet the very next check already handles a null wholesales_main by building a new one, so a null-conditional read is enough. Round-off goes through Convert.ToDecimal. The companion calculate methods now skip non-numeric round-off text when building the gross amount, so the stored value should match: TryParse, leaving 0 on failure. The ref_no maximum check strips non-digits and converts the rest to Int64. A reference like "ABC" becomes an empty string and throws. I will run CheckInsertMax only when the reference contains at least one digit. Other entry screens get the same digit guard.

The quotation and order consumption checks are a real logic bug. isRemoved sums saved wholesales_tran_tbl rows for the same SQC_tran_id or SO_tran_id and excludes only the current row by id. balQty then adds the other lines of this sale from the in-memory list. On an edit, this sale's other saved lines are counted in both sums. Excluding saved rows by wholesales_master_id != wholesales_main.id makes isRemoved cover other sales only, and leaves the current sale to balQty. This runs after the first SaveChanges, so wholesales_main.id is already set for a new sale. I considered filtering the in-memory list instead, but the saved table is the one holding stale copies of this sale's lines, so the database side is where the exclusion belongs.

The penalty calculation multiplies a per-day amount by diffInDays - 1. When diffInDays is 0 that is -1, and a negative penalty reduces the bill. Clamping with Math.Max at 0 keeps same-day and next-day cases at no charge, and later days are unchanged.

Tests should pin down several things. An empty sale is rejected even with stored transactions present. A blank godown creates no master row, and a typed new one ends up as the sale's godown_id. Round-off "abc" saves as 0 with no exception. A ref_no without digits saves without touching the maximum. Re-saving a sale with two lines against one quotation line counts its quantity once. A diffInDays of 0 gives a penalty of 0.